The checkmark group field presenter lays out poorly: its "..." select button is too narrow, it does not use the normal control background colour, and the control can shrink below a usable height. The button should read and look like a normal button, and the control should keep a sensible minimum height.

Today CheckmarkGroupFieldPresenter docks a text box and a "..." button (_buttonSelect) on the right at 25 by 20. The button's BackColor is never set, so it probably takes the parent's background and does not look like a standard button. The control has a default Size of 250 by 30 but no MinimumSize, so a parent layout can squeeze it until the text box and button are cut off. I widen the button to 30 so the ellipsis has room, set its BackColor to SystemColors.Control, and give the control a MinimumSize of 0 by 34. The width floor stays at zero so the control can still be sized freely across.

The minimum height of 34 is above the default height of 30. That is intentional: the layout should never drop below it. The TableFieldPresenter work on sizing columns to their cells is related but separate. A test, or a manual check in the designer, should confirm that the button renders with the control colour and shows the ellipsis in full, and that resizing the presenter never makes it shorter than 34.